The view-settings grid code uses local names that say the wrong thing. The int that comes out of PreFill and goes into PostFillAndSelect is named columnCount, though it probably holds the selected index rather than a count. The string read from contextItem.ColumnName is named contextName. A column in ViewCategoryViewSettings is called c1. Readers can misread what the fill-and-select round trip keeps. The names should say what each value is, and grid behaviour must not change.

In the view-details fill method, PreFill hands back an out int that I hold as columnCount. I pass it unchanged as the last argument to PostFillAndSelect, and nothing in between uses it. The name suggests a count of columns. PostFillAndSelect takes it together with the rows, data objects and context item, so it is probably the index to restore selection to. I still need to check that against PreFill's own parameter name before I settle on selectedIndex. The same PreFill/PostFillAndSelect pattern appears in the view panel layout settings, so I rename it there too, so the two classes read the same way.

In UpdateObject, the string taken from contextItem.ColumnName is named contextName. It is compared against column headers such as "View Name", "Default Name", "Include In Filter" and "Category". Calling it columnName matches the property it comes from. In ViewCategoryViewSettings, c1 becomes nameColumn, since it is built from nameItem and is the read-only name column.

I am not touching PreFill's signature or changing the types. A rename at each call site keeps the change purely cosmetic and easy to review. Every use of a renamed local has to change with it: all four comparison branches, both PostFillAndSelect calls, and the Columns.Add call. No string literal or header text changes. Existing tests should pass as they are. A useful test would fill the grid with a selection, refill it, and check that the same row stays selected. It should also check that UpdateObject still routes each of the four column names to the right property.